The scheduler's constructor makes its initial connection attempt but skips the post-connection steps that should follow it. Shutdown is also fragile: disposing twice, or disposing with no stop signal, can misbehave. The worker thread can crash if the done signal is already disposed. Both should work.

The constructor stores m_ConnectionString and calls Connect(true), then returns. The follow-up work for a connection attempt never runs on this first path. I want to call PostStepAfterConnectionAttempt(true) right after Connect(true). I assume it already exists in this class, since no other file changes, but I still need to check its signature and what it expects on the initial call. On shutdown, the worker closes m_StopSignal and calls m_StopWorkerDoneSignal.Set(). If Dispose has already given up waiting and disposed that event, Set throws ObjectDisposedException on the worker thread. I'll catch that exception so the worker still reaches its single loop exit.

In Dispose, the handshake currently runs whenever DebugMode is false. That is wrong in two cases. If m_StopSignal is null, there is nothing to signal. If m_StopWorkerDoneSignal already exists, an earlier Dispose started the handshake, and a second pass would make a new event and wait again. So I also require m_StopSignal to be non-null and m_StopWorkerDoneSignal to be null. The connection is still released outside this block. Tests should cover three things: disposing twice returns without hanging, disposing before the worker starts is fine, and a late Set on a disposed event does not escape the worker.